GetFactory throws a NullReferenceException when no attachment mapping processor factories are available, because it reads the factory list without checking it first. The constructor already tolerates a missing list. GetFactory should tolerate it too and behave as if no factory matches the target name.

Right now GetFactory loops straight over this.mappingProcessors.Factories. For each factory it compares every entry in Metadata.FactoryNameId against target.Name, ignoring case, and returns the first factory whose name matches. The constructor guards against Factories being null, so a null list is a case the class already expects. GetFactory has no such guard, and a null list crashes inside the foreach instead of reaching the code that runs when nothing matches.

I'll wrap the loop in a null check on Factories, the same guard the constructor uses, and leave the matching logic as it is. When the list is null, control then falls through to whatever follows the loop. That tail probably returns a default or null, and it still needs a look to confirm a null list ends up with the same result as an empty one. I won't add null checks for individual Metadata or FactoryNameId entries here, since that would be a separate change. A test should build the object with a null Factories and check that GetFactory returns the no-match result without throwing. A second test should check that case-insensitive name matching still returns the right factory.